The sea's texture does not stay pinned to the world as the plane flies over the water. Its offset follows the plane's height instead of its forward/sideways position along z. It should track horizontal movement on both x and z so the water looks fixed beneath the aircraft.

In OffsetMatWithWorldSpace, both offset components are built from position.x and position.y, rotated by yaw and scaled by m_factor. The comment even gives its example in x and y. In this world y is height, so the texture never scrolls when the plane moves along z, and it drifts when the plane climbs or descends. The cause is the wrong axis, not the yaw maths. So I keep the cos/sin rotation and the m_X and m_Z gating, and only feed position.z where position.y is used now, in both components. I also correct the comment and its example.

A test should separate height from depth. I'll place the sea at (10, 5, 20) so a y-based reading would give 0.5 on the second axis while the z-based one gives 2. After one EngineLoop.Step, I'll assert an offset of (1, 2). That relies on the component's default factor probably being 0.1 and its default yaw and base offset probably being zero, which I'll check. EngineLoop.Reset runs before and after so the step leaves no state behind.